The desktop app doesn't build because the pre-production environment value is spelled three different ways across windows: PreProduction, Preprod and Pre_Production. We want every screen, including PDF download of a sent invoice, to use the one real pre-production value so the build succeeds again.

In the PDF download handler, the environment is chosen by checking whether branch.EnvironmentType equals "Production". If it doesn't, the code falls back to Eta.Domain.Enums.EtaEnvironment.PreProduction. Other partial files do the same with Preprod and Pre_Production. The enum probably declares only one of these names, so each mismatch is a compile error. Preproduction is the spelling that appears everywhere after the fix, so I'll treat it as the real member and probably confirm that in the enum. I'm not adding aliases to the enum, because that would make the inconsistency permanent.

The fix here is a rename only. The fully qualified Eta.Domain.Enums reference stays, and so do the token call and the DownloadDocumentPdfAsync arguments (uuid, access token, DocumentTypeVersion, env, "ar"). The same rename has to be made in the bulk, submit, receipt and sync handlers. There is also a separate build fix that deconstructs the result of SubmitDocumentsDetailedAsync. A test should check that any EnvironmentType other than "Production", including null or a differently cased value, maps to Preproduction.